The bar-loading part of the market view no longer builds against the current business layer and data model. Several things it relies on have been renamed: the business manager singleton, the custom-date bar range, the bar request type, the bar time field, the subscription-error check and the trace logging call. The loader should work against the current API and behave exactly as it does today: paging, overlap trimming, custom date ranges and error handling all unchanged. Other parts of the view also need a way to apply a template asynchronously without forcing a refresh when that template is already applied.

Today this loader builds its request through BusinessManager.Instance and treats BarRange.Date as the custom-range case. For that case it works out a span from CustomDateFrom and CustomDateTo. It then creates a BarRequest and sends the page load to the thread pool. When a page arrives, it walks back from the newest stored bar and drops every bar whose Date is later than the first incoming bar's Date, then sets RequestedEnd from the last bar's Date. Errors go through HandleLoadError. That method flags subscription problems with IsSubscriptionError, and for anything that is not a no-connection or offline error it wraps the message with GetOriginalException. None of these names exist in the business and data layers any more. They are now BusinessMgr in the BusinessServer namespace, BarRange.Custom, BarsRequest, StartTime on the bar, IsDataSubscriptionException, and Log.Trace in place of Log.Write with Log.Level.Trace. Sibling files are being moved to the same Log.Trace and Log.StartTimer style and to StartTime, so this file has to follow.

I will update the call sites in place and not add compatibility shims under the old names. Shims would hide the migration and leave two spellings in use. The renames are mechanical, so the logic stays exactly as it is. The overlap loop keeps its strict greater-than comparison and its empty body. IsFirstPage is still computed as date <= RequestedStart. The offline and no-connection exceptions are still exempt from wrapping. The Utility.Extensions import goes away and BusinessServer comes in. I still need to confirm that IsAny and the other helpers in use resolve from the namespaces that remain. The parameter type for ReplaceSymbol becomes plain ViewSymbol now that the qualified Models form is no longer needed.

One change needs care: GetBaseException walks to the innermost exception. That is probably what GetOriginalException did, but I need to check, because the text shown to the user for resource 107255 depends on it. LastUpdateInfo also changes its tuple element names from Stamp/Updated to Id/Date. The runtime shape is the same, but any caller that reads the elements by name will stop compiling. I need to find and update those callers, and since the backing field rangeHistory is assigned through this property, I need to check its declared type too.

Beyond the renames, I am adding a virtual template-apply entry point that calls ApplyTemplate with the refresh flag set to false and returns a completed task, so derived views can override it. I am also adding small private forwarders. One builds a RangeReloadState from the business manager, request, date window and this loader, then runs its backward page load. The other two run the opening-portfolio clear and the static-state reset on a fresh DelegateCache. What those helpers do internally still needs a look before I rely on them.

Edge cases stay as they are now. The custom-range branch still dereferences CustomDateTo and CustomDateFrom with the null-forgiving operator. The page task is still discarded, so a failure there goes unobserved. Trimming only runs when Bars already holds items, and RequestedEnd is not touched when the incoming sequence is empty.

Tests should pin the overlap trim: stored bars later than the first incoming StartTime are removed, and a bar with an equal StartTime is kept. They should check that BarRange.Custom takes the custom-date path, that a data-subscription exception sets IsDataSubscriptionError, and that other errors are wrapped with the base exception's message while offline and no-connection errors are not wrapped. Finally, a test should confirm that the new template method applies without forcing a refresh.